Several enums in the financial entity classes lack names that other parts of the solution use. Code refers to spellings such as a "paid" or "received" account type, "closed", "liquidated" or "active" statuses, a "PIX" payment kind, "days" intervals and a "with administrator" fee option, and these names do not exist today, so that code does not build. Each missing name should resolve to the existing value it means, with the same description code, so callers behave exactly as with the current names. Status also needs a real "none" value for records that have no status.

The entity nests several enums. The account-kind enum has PAGAR, RECEBER and CREDITO. The status enum has ABERTA, QUITADA, RENEGOCIADA, Estornado and TODOS. There is a payment-type enum (PARCELAMENTO, CONTA_BANCARIA, CONTA_PAGAR, Pix, CARTAO, CHEQUE, DINHEIRO), a billing-form enum (BOLETA, CARNET, OUTRO, DINHEIRO), TIPO_INTERVALO, TELA_LINK and a fee-calculation enum ending in ADMINISTRADORA. Most of the char-backed members carry a one-letter Description, and a few aliases already follow the same pattern: RECEBIVEIS = RECEBER, BOLETO = BOLETA, and Crédito and Débito both pointing at CARTAO. The file already treats a second name for an existing value as a normal way to accept another spelling.

The need is that other code uses names these enums do not declare. Examples include PAGA, FECHADA, LIQUIDADO, PIX next to the existing Pix, RECEBIDO_EM_CARTAO, CARNE, DIAS, Caixa_Mov and COM_ADMINISTRADORA. The other entity files get the same treatment, which suggests a sweep to make the referenced names resolve. I could rename every caller to the canonical names instead. But some of these names are probably also parsed from stored strings or configuration. Adding aliases keeps both sides working and does not change any underlying value. So I add one member per missing name, each assigned to the canonical member, not to a repeated literal, so the two can never drift apart.

Descriptions matter because description lookups usually go by field name. When the runtime renders an aliased value, ToString may return either name. So every alias must carry the same Description letter as its target: "P" for the PARCELAMENTO aliases, "I" for CORRENTE, "X" for PIX, "T" for CARNE, "Q" for FECHADA and LIQUIDADO. Otherwise a value written back to the database could come out differently depending on which name the runtime picks. COM_ADMINISTRADORA repeats "Por administradora" for the same reason.

One addition in the status enum is not an alias. Nenhum becomes a new value, the space character, with an empty description. It is a distinct state. Any switch over that enum or any mapping from description to value will now meet a value it did not know before, and that still needs a look.

There are edge cases. In TELA_LINK, Movimento, Caixa, Conta, Conta_Corrente, Nao_Definido and Conversor get implicit values counting up from 0. Caixa_Mov must go after Conversor with an explicit value, so those implicit numbers do not shift. In the status enum the aliases Aberta and ABERTA differ only by case, which C# allows. Enum.Parse with ignoreCase could still match either name, but both give the same value, so that is harmless. Enum.GetValues returns one entry per member. Any combo box or report filter filled from these enums would therefore show duplicates, and I should check those call sites. Two aliases named T and PR are terse, and their intent is unclear, but they are what callers reference.

A test should assert that each new name equals its target's value. It should check that the description helper returns the same letter for alias and target. Enum.Parse should accept the new names. The implicit TELA_LINK values must stay as they are. Nenhum should convert to the space character with an empty description.